If the machine the player is driving is destroyed while they are in it, the exit path still reads the machine's door position and bearing, so the player is not let out properly. Instead, the player should step out on foot where they sit, facing ahead, with normal movement restored.

The exit routine in the player's vehicle code teleports the player to machine.ExitPosition and turns them toward the machine using machine.transform.position minus the door. Both values assume the machine still exists. Once the machine's GameObject is destroyed mid-drive, those reads fail on a dead object. The player can then be left in the driving state, with the motor off and no exit. The fix belongs in the exit itself. If machine is null, the door becomes the player's own transform.position and the bearing becomes transform.forward. The rest of the exit sequence runs unchanged: controller, motor, Teleport, look, feel and LookAt. What triggers an exit when the machine dies probably lives in other code, and I still need to check how that notice reaches the player.

The test extends the existing enter/exit case. It re-enters with E, waits a second, records the seat position and destroys the machine. After a short wait it checks three things: Driving is false, PlayerMotor is enabled, and the player ends up within 0.5 of where they sat.